The static-HTML generation page has no way to rebuild the whole public site in one go. Today the home page, each column's index page, the site map, the links page and sitemap.xml each need their own click. Rebuilding everything at once would prevent stale or missed pages after content edits.

This page already generates each part separately. It builds the home page for the site picked in drp_SiteList, builds column index pages from ListBox1, and probably builds the site map and links page too, using SiteWeb.CreateIndexPage, CreateMenuIndex, CreateSiteMap and CreateLinkPage. sitemap.xml is made through SiteWeb.Create_SiteMapXML, which takes the base URL from Regedit.Get_UnitInfo. I want a "generate all" handler, btnAll_Click, that calls these same routines in order. I should reuse the existing calls rather than write a second rendering path, so the output matches a page-by-page rebuild.

For the columns I will walk every item in ListBox1, not only the selected ones, because "all" should not depend on what is ticked. sitemap.xml goes last so it covers pages that are already written. The button still needs to be placed in the markup and its event wired up, which I need to check. A test should click it and confirm that the home page, a column index, the site map and the links page all exist, and that "生成成功" is shown.